Unreadable saved data is swallowed today. If the stored player data, a saved run or the pending event log cannot be parsed, the game logs a warning and carries on as if nothing was stored. For player data that probably means the player is treated as new and real progress can be overwritten without anyone noticing. Such failures should surface instead of being hidden. Also, the game singleton can be reassigned from anywhere, and the ball master table exists both as a static and as an instance copy. Both should have one controlled owner.

Right now `Game.instance` is a public static field, so any class can assign it, even though only `Awake` should set it. The ball table exists twice. There is a static readonly `MASTER_BALL_DATA`, and `Awake` copies it into the instance field `masterBallData`. Callers use either one, and the shop asset setup reads the static directly. I'll make `instance` a read-only property over a private `_instance`, and have `Awake` compare and assign through `_instance`. I'll also initialise `masterBallData` inline and drop both the static and the copy in `Awake`. Putting the data fields above the table is just tidying.

The serious issue is the error handling. `InitData` wraps `PlayerData.FromJson` in a try/catch that logs a warning and leaves `playerData` null. The next line sets `isFirstTime` from `playerData == null`, so corrupt data looks exactly like a brand-new install, and later saving probably replaces what was stored. The generic loader does the same thing: it returns null on a parse failure, which means "no saved run". I want exceptions from parsing to propagate instead of being turned into "nothing saved". An empty or missing key should still give null or a new player, because that is the real first-time case. I could keep the catch and only log louder, but the result would be the same silent reset. The same reasoning covers `EventLogData.LoadPending` and `EventLogUploader.IsSuccess` in the other files.

What else has to change: the shop asset code now reads `Game.instance.masterBallData`. That only works if the `Game` object has gone through `Awake` before the store assets are built, and I still need to check that ordering. Any other reads of `MASTER_BALL_DATA`, and any outside assignments to `Game.instance`, will fail to compile, which is a useful way to find them. I also need to look at whoever calls `InitData` and the loader to see how an exception thrown there behaves at startup.

A test should pin down four things. An empty key gives null and sets `isFirstTime`. Malformed JSON throws rather than producing a null player. A second `Game` in a reloaded title scene is destroyed and the first stays `instance`. `masterBallData` holds the same rows in `ShopScript.ballItemIds` order, so the shop cost lookup by cost type still resolves.